On the stiffener library screen, a user cannot define a stiffener of their own and get its section properties. Clicking the user-defined button should start a new profile, and after the user picks a shape and enters dimensions, Calc should fill in area, moment of inertia and neutral axis while staying on the user-defined view.

Today StiffenersViewModel builds its ItemsMoveCommand and OnLostFocus delegates in the constructor but never builds ButtonSelectedCommand, so the button handler behind "Master", "UsrDefined" and "Calc" is never reached from the view. That handler also relies on state the view model does not offer: the Is*Selected unit and area flags, SelectedButton, OneProfilewiseSelection and the helper selections. It also uses names that probably no longer match, such as EnumCountry.CSA, UpdateStiffenerBitmap and the GetObjForModelObject serializers. StiffenerProfileType has no UserDefined member either. I want to wire the command in the constructor and add those properties as thin wrappers over the existing IsMasterChecked and IsUsrDefChecked fields and m_btnSelected, rather than invent a second state store. The master country should come from CountryList.First() instead of a hard-coded country. The save-as path needs StiffenersModel to expose Info, ResourceInfo and a settable Name, and SelectedStiffeners needs to be typed as StiffenersModel.

I still need to check whether "Calc" really leaves SelectedButton at "UsrDefined" and whether it uses the FLAT shape. The test should click UsrDefined and assert the type is UserDefined. It should then set FLAT with DW 200 and TW 10, click Calc, and pin area 20 cm², inertia 20³/12 cm⁴, neutral axis 100 mm, and that SelectedButton stays "UsrDefined".